The Match3 test suite checks basic matching and a few features, but most of the board features that levels use have no test. These are the find-under bear, roll-out carpet and its creator, black shell, collect fruits, moving-down animals and their exits, the fruit creator, the chocolate maker, the colour eater, portals, the chameleon, the tap spawner and the mystery fruit. A regression in any of them would go unnoticed.

Each feature should have a short test on a small hand-written board. The test pins down what the feature does after one ordinary match beside it, or after a few moves.

Tests build their levels with `board`. It turns rows of letters into level JSON: colour letters become plain predefined fruits, `#` is a cell without a predefined fruit, `.` is no cell. The letter `T` is hard-wired to a green timer fruit, both in the `if` condition and in an inline ternary that writes its JSON. Several of the new tests need other special fruits placed at known cells: a red collect fruit, a red moving-down animal, a blue chameleon and a red mystery fruit. Extending the ternary chain for each would be unreadable and would repeat the same letter in two places.

I'll move every special letter into one static map from character to its fruit JSON, with `T` kept as it was. `board` will accept a letter if it is either a colour name or a special, and will use `TryGetValue` to choose the special JSON before falling back to the colour name. The special letters must not collide with the colour letters R G B Y V. C, M, H and Q satisfy that.

Most tests can share the existing `Rows` board, where swiping (3,1) with (3,0) clears the reds at (1,1), (2,1) and (3,1). Some features need an empty cell somewhere else, so I'll add two variants of that board. One has the free cell at the top right, for the black shell and the chocolate maker. The other has it beside the match, for the roll-out creator. I'll also add a shared thirty-red aim for tests whose aim is only a placeholder.

Each feature is configured through the `extra` JSON fragment. Where a feature could otherwise spawn more of its fruits beside a predefined one, the test passes a probability of 0 (or, for the animal, a limit of one) and no on-start spawn, so only the predefined fruit exists.

Randomness needs care in some tests. The fruit creator throws three yellow fruits to random cells, and some may be matched straight away. The assertion therefore counts yellows left on the board plus yellows already credited to the aim, and expects three. It lets the creator's layer be 1 or 2 after it starts refilling. The mystery fruit becomes one of several replacements, so that test asserts only that the cell is no longer a mystery fruit and holds either a layer or a non-normal fruit. The tap test plays up to ten moves, taking the first possible move each time, until a collect fruit appears. It then checks that every spawned one sits in column 2. For the portal, a row of no cells separates the halves. The test asserts that the fruit above the entry ends up at the exit and that the now-empty cell (1,1) stays empty.

The remaining assertions should capture the visible rule of each feature:
- The bear's cover layer at (2,0) is gone and the level is won.
- Roll-out leaves carpet on (2,1) and (3,1), with one part of the aim remaining.
- The unhit black shell grows to 2 layers.
- The collect fruit and the animal that falls onto its exit are both collected and win the level.
- Chocolate appears on exactly one of the two cells next to the maker.
- The cleared roll-out creator keeps a single carpet layer and a fruit.
- The eater removes its green neighbour and leaves its own cell, so exactly one cell still has layers.
- The chameleon changes from blue to orange after a move.

Registering these features here probably matters to test ordering. The level-tutorial start tests need to run before this class registers features, and their naming already accounts for that, but it still needs a look.